The game no longer builds against the newer XNA Framework, because the drawing code still relies on the older render-state API. Every SpriteBatch.Begin call takes a SpriteBlendMode, and state is reset through GraphicsDevice.RenderState flags. Those calls have to move to the current API so the project compiles and runs again. The drawing must look the same as before: alpha-blended GUI and game-over overlays, additive "you won" and effect sprites, and 3D drawing that is opaque and depth-tested.

In this file the draw code opens sprite batches with SpriteBlendMode.AlphaBlend for the game-over overlay, the GUI and the feedback bubbles, and with SpriteBlendMode.Additive for the "you won" banner. After the last End it switches the depth buffer back on and turns alpha blending and alpha testing off through RenderState. The newer XNA API has removed all of these, so the file won't compile. The replacement is SpriteBatch.Begin(SpriteSortMode.Deferred, BlendState.X) and the immutable state objects on GraphicsDevice. For straight-alpha blending I use BlendState.NonPremultiplied instead of AlphaBlend. The old mode blended SourceAlpha with InverseSourceAlpha, and our textures probably aren't premultiplied, so AlphaBlend would likely darken the edges. Deferred sort mode matches the old default ordering. The reset at the end becomes DepthStencilState.Default plus BlendState.Opaque.

There is no direct equivalent for AlphaTestEnable in the new state objects, so that setting simply goes away. Sprites with near-zero alpha could show slightly differently and still need a look. The same conversion has to happen in every component that uses these calls, and the CullMode setting becomes RasterizerState.CullNone. There is one more API mismatch: the Abort call on newGameThread gets dropped while runThread = false stays. To test it, I'll check that the project builds and then compare screenshots. I'll look at GUI transparency, additive glows, and whether 3D models still depth-sort correctly after the sprite passes.